In the robot place routine, several failure paths tell the load port to abort by posting the raw integer 268435443. This happens when a wafer is still detected on blade1 or blade2 after a place, when the sensor check after placing fails, and when the robot is in error. Nobody reading the code can tell what that number means, and it will silently drift if the message definitions change. These abort notifications should clearly express an abort request to the load port, while the behaviour stays the same.

Right now, whenever the place routine detects a problem and the station is a load port, it calls Singleton<RouteManager1>.Instance.GetLP(Station).PostMsg(268435443). There are four such spots. Three are in the post-place wafer checks: blade1 still has a wafer, blade2 still has a wafer, and CheckSensorNoWafer fails. The fourth is in the precondition check where the robot is in error. The magic number is an abort request for the load port, but the code doesn't say so. If the message numbering ever changes, these calls would keep sending a stale value with no compiler help.

I plan to post the named message EnumEFEMMSG.AbortRequest instead. That enum probably lives in the briteDor.Modules.PM namespace, so I need a using directive for it. Before switching, I have to confirm a few things. First, that AbortRequest really resolves to 268435443. Second, that PostMsg on the load port entity accepts this enum, either through an overload or through a parameter type that takes it directly, so the call compiles and passes the same value. Adding a local constant in this file is an alternative, but it would duplicate a definition that already belongs with the message enum. Referencing the enum keeps one source of truth.

Nothing else in these branches changes. The error logs, the EV.PostMessage DefaultAlert, the reason string, and the false return values stay as they are. I should also search the rest of the file for any other raw 268435443 uses I might have missed. A test should drive a place operation to a load port station that leaves a wafer detected on a blade. It should then assert that the load port receives exactly the abort request message, the same one it received before this cleanup, and that the routine still returns false.